Several network reply handlers each carry their own copy of the same check: if the server's status code is non-zero, show the matching error tooltip. The guide-save reply is one of them. The duplicated snippets should be collapsed into one shared behaviour, so a refusal is reported the same way everywhere.

Right now the handler for C2022_GC_NEWGUID_SAVE casts the message, checks whether status is non-zero, and if so calls ApplicationGlobal.tooltip.TooltipErrorMessage with ErrorInfo.GetInfo(status). Other models do the same work, some inline and some through private Refused helpers that also return whether the status was non-zero. Those helpers are all alike, so I am moving the logic into one static ErrorInfo.Refused(short) that shows the tooltip on non-zero and returns true. ErrorInfo already owns GetInfo, which makes it the natural home, and callers like MissionModel and BigSailModel still get the bool they branch on.

This handler ignores the return value, so the lambda just calls ErrorInfo.Refused(...) and the result is dropped. Zero still means no tooltip. The settings CDKEY handler, the chat, friend, mission and big-sail models switch over too, and their private copies go away. A test should check that status zero shows nothing and returns false, and that a non-zero status shows GetInfo's text and returns true.